In the read path that warns about unwritten macros or backlighting, the confirmation prompt text is stored in a local variable with a cryptic two-letter name. Please give it a descriptive name so the code is easier to read and maintain. The behaviour should stay exactly the same.

The block runs only when duplicate mode is unchecked. It builds a confirmation string in a local called `qq` and picks one of three messages depending on `mismatch` and `blchanges`. If pending MIDI macros exist, it sets `mismatch` instead. When either flag is set, it shows a Yes/No MessageBox and returns on No. The name `qq` says nothing about what it holds, which makes this branching harder to follow. I'll rename it to `question`, which says it is the prompt text passed to MessageBox.Show.

This is a rename only. The declaration, the two conditional reassignments and the MessageBox.Show call change together. The message texts, conditions and `title` argument stay as they are, so no tests need to change. I should make sure `question` doesn't already exist as an identifier in this method's scope. That would clash or shadow something, and the compiler would catch it.